When setting a user level, OnCompleted listeners receive the end-of-data reply instead of the reply to the level change, so callers cannot tell whether the level change worked. An odd end-of-data reply can also throw on the cast. Listeners should get the level-change reply, with null when that reply is not a Packet.

Right now the level-change handler ignores its ReturnedData and sends a SetEndOfDataPacket. EndOfData_OnEvent then closes the comms port and invokes OnCompleted with ReturnedData cast to Packet. What listeners see is the end-of-data reply, which says nothing about the user level. If that reply is neither null nor a Packet, the hard cast throws, and it does so after the port is already closed. The level-change result is simply lost, because nothing keeps it past the first callback.

I'll capture the level-change reply in a new field with an `as Packet` cast when it arrives. EndOfData_OnEvent will hand that field to OnCompleted. The end-of-data reply stays unused, so its cast and the throw both go away. A non-Packet level reply turns into null, which the handler comment should say. End of data is still sent and the port still closed after any reply. A test should check that OnCompleted gets the level-change Packet, gets null for a non-Packet level reply, and does not throw on an odd end-of-data reply.